Objects of this type compare equal by value, but their hash code is still reference-based. Two equal instances therefore usually hash differently, so hash-based collections and lookups treat them as distinct. The hash code needs to agree with Equals.

Right now GetHashCode just returns base.GetHashCode(), and its doc comment admits the hash is reference-based while Equals is value-based. That breaks the contract that equal objects must return equal hashes. Dictionaries, HashSets and LINQ's Distinct will miss matches or keep duplicates. I'll combine the fields of _TIMP014USB_Exp_RxEXP that I understand Equals to compare: TIMP014USB_Exp_RxEXP_EXP_SN, ID, RmrLabel and RmrType. The Equals body above this point needs a re-read to confirm the exact set, because hashing a field it ignores would break the contract again. I'll use the usual 17/31 multiply-add in an unchecked block so overflow wraps instead of throwing. I'm keeping it inline rather than pulling in HashCode.Combine, since I'm not sure the target framework has it.

One edge case is RmrLabel: if it is a string or other reference type, calling GetHashCode on it throws when it is null. That needs a check. The same goes for _TIMP014USB_Exp_RxEXP itself if it is a class that can be unset. The hash also depends on mutable state, so an instance must not be changed while it sits in a hash set. A test should build two distinct instances with identical field values and assert that Equals is true and the hashes match. It should also put one into a HashSet and find it with the other.